If I set a new picture on the graphic editor while a render of the previous, larger picture is still running, the preview can later flip back to the old render. A newly set picture should stay in the preview. Stale output showing up is confusing, so this needs a regression test.

Today `UpdateImage` is `async void` and assigns the awaited result of `CreateImage` straight to `pctImage.Image`. When renders overlap, whichever finishes last wins. The source setter and the synchronous output path also write `pctImage.Image` directly. So a slow render of the old photo that completes after a new photo is set overwrites it.

I am giving the control a `renders` counter. `UpdateImage` captures its own number before awaiting and applies the result only if the counter has not moved since. The source setter and the synchronous path bump the counter too, so older in-flight renders are discarded. I prefer this to trying to cancel `CreateImage`, because a stale result only has to be dropped, not stopped. The counter probably changes only on the UI thread, but the await continuation's context still needs a look.

In the test I set a 900×600 bitmap through `fixture.Act`, release the `zmBrightness` control at 40, and call `fixture.Load`. Then I wait about a second so any stale render can finish, and assert that the preview pixel at (10, 20) equals `GraphicFixture.Red`.